When an invoice is deleted or reversed, the used quantity recorded on the referenced finish-product invoice lines is not fully given back if several lines of that invoice point to the same finish-product line. Each referenced line should be reduced by the combined quantity of all such lines.

The update on exd1 joins each finish-product detail row to every EXSMINvoiceDetail row that references it through FinishProductInvoiceDetailID, then to SMInvoiceDetail for InvoiceQty, filtered by @InvoiceNo. In SQL Server, when an UPDATE ... FROM join yields several source rows for one target row, only one of them is applied, and which one is not defined. So if two lines of the same invoice reference one finish-product line, FinishProductUsedInvoiceQty drops by only one line's InvoiceQty, and the stored usage drifts upward.

I plan to pre-aggregate in a derived table: sum InvoiceQty grouped by FinishProductInvoiceDetailID and InvoiceNo. The target then matches at most one row per invoice, and the @InvoiceNo filter still works against the grouped InvoiceNo. Lines from other invoices that reference the same finish-product line land in their own groups, so they are excluded. A test should delete an invoice with two lines referencing one finish-product line and check that the used quantity falls by their sum.